Checking a PCB dimension view for missing fonts currently throws when the view has no data objects loaded, because the collection is null. The check should instead report that no fonts are missing, so an empty or not-yet-populated view cannot break the font check.

The missing-font method filters `DataObjects`. It keeps objects whose `DimensionTextKind` is TrueType, or every object when `checkFontFor` is `CheckFontFor.All`. Of those, it keeps the ones whose `FontName` is not in `installedFonts`, casts them to `ITextDataObject` and returns a list. It calls `Where` straight on `DataObjects`, so when that property is null the LINQ extension throws an ArgumentNullException. Probably the view can be asked for missing fonts before its data objects are assigned, or after they are cleared.

I'm substituting `Enumerable.Empty<PcbDimensionDataObject>()` when `DataObjects` is null, so the rest of the query runs unchanged and yields an empty list. Callers already expect a list, so I avoid returning null and avoid adding a separate early-return branch. An empty list reads naturally as "nothing missing". Tests should pin down three cases. A null `DataObjects` gives an empty result under both `CheckFontFor` modes. A populated collection still filters by kind and by installed fonts. An empty collection behaves the same as null.